The Endicia label repository and its rating class still call the document stores, the site cache, the weight calculator, the shared shipment helpers and the service-map lookup through short, unclear names. The rest of the Endicia carrier module has moved to the named shipping-services types, and the shipper and weight calculator now use descriptive member names, so this file no longer lines up with them and is hard to read or check. Please bring this file in line with those named types and members. Storing, reading, deleting and dating labels, and rating packages, should behave exactly as they do today.

Today `EndLabelRepository.StoreLabels` takes a request of type `mG` and reads package fields through `request.hw` and the ship date through `request.mO`. It writes one label to `Be` with `Bl`, or several pages to `AG` with `AL`. `GetLabel` reads `Be.Bf` first and falls back to `AG.AH`. `DeleteLabels` calls `cL` on both stores, and `GetLabelDate` goes through `Be.Bh`. The rating class does the same kind of thing. It reaches the site cache through `dD.dK.eA(siteName)`, its `lA`, `ma` and `mm` members, builds a `cWk` calculator, throws through `Fz.eW.HV`, caches through `Fz.br.bh` and loads the service map with `cXg.cXm.cVu`. It also exposes its own results as `Og` and `OD`.

None of these names says what it refers to. The neighbouring files are moving to named types: `ActualWeightOnlyCalculator` derives from `LN.WeightCalculator` and overrides `CalculateShipWeight`, the package shipper overrides `GetRate`, and the factory's `GetPackageLabel` creates a `cUD.EndLabelRepository`. So this file has to use the same names or it will not fit with them. I'll spell out each dependency by its full name. Those are `WeltaZo.Integration.PackageAuditData` with `PackageIdentifier` and `ShipResult`, `zq.ShippingDocumentTBL`, `WeltaZo.Integration.DataAccess.ShippingDocumentStore`, `at.ShippingService`, `at.dD.dK.eA(...).SiteAddress`, `FindWSService`, `GetAccountByIdentifier`, `App.Shipping.Support.ShipmentHelpers`, `App.Shipping.Support.CacheAccessor.GetOrLoad` and `WeltaZo.End.Persistence.ServiceMapRepository.GetServiceMap`.

I'm writing fully qualified names rather than adding using directives. Another file in `cUD` already needs aliases for `Address` and `SiteService` to avoid ambiguity, so qualifying in place avoids new clashes. The one exception is `ActualWeightOnlyCalculator`, which lives in `cUD` and needs no qualification. The helper still called `ShipmentHelpers.fW` keeps its unclear name; I'm only qualifying it, not guessing what it should be called.

Where I need care is that one unclear name maps to two different real members. In `DeleteLabels`, both stores used `cL`, but the single-label table's method is `RemoveDocument` while the paged store's is `DeleteDocuments`. Both saves become `SaveDocument` with different argument lists, and the reads become `getDocument` and `GetDocument`. I must match each call to its own store's signature, especially the paged save, which also takes the page number and `ShipResult.ShipDateTime.Date`. The rating class's `OD` becomes `GetShipWeight`, and its one internal caller, which sets `ShipWeight`, has to follow. `Og` becomes `GetRate`, and callers elsewhere, such as the shipper that builds the rate object, probably need updating to match; I'll check them.

Behaviour should not move at all. A single label still goes to the table store. More than one label still goes to the paged store, with page numbers starting at 0. `GetLabel` still tries the table first and falls back to the paged store. The weight calculator is still constructed before the service and account lookups, and a missing site service still produces the not-found exception for "Site Service". I'm deliberately not touching control flow or null handling in this pass, so the rename stays easy to review.

Tests should check the following:
- A request with one label lands in `ShippingDocumentTBL`.
- A request with several labels lands in `ShippingDocumentStore` under pages 0 through count minus one, stamped with the ship date.
- `GetLabel` returns the table entry when present and otherwise the paged fallback.
- `DeleteLabels` clears both stores.
- `GetLabelDate` still returns the table's expiry time.
- On the rating side, `GetShipWeight` and the weight fed into the rate request should equal what the previous calculator produced for the same inputs.
- An unknown site service code should still throw the not-found exception.